The test harness that drives the game through a script of commands always starts from the default boot scene, normally the logo. Tests need to be able to start a run directly in a chosen boot scene, such as a debug scene, and drive it from there. This lets a test reach that scene's screens without playing through from the start.

Today GameRun.Launch starts the Start program with dotnet. It sets GAME_SERVER_DATA and GAME_DATA in the environment and nothing else. Play offers only the command script and the game data folder. The player already reads GAME_BOOT_SCENE to pick a scene prefab, such as debug_dlsize, and otherwise falls back to the logo. So a test has no means of choosing where a run begins. Some of those scenes probably draw their controls through OnGUI. The player is gaining gui/N paths for tap, type and show, so such scenes can be driven once they can be reached.

I'll add an optional boot parameter to Launch and to Play, defaulting to null. I'll set the environment variable only when the parameter is non-null, so runs that pass nothing keep the player's own default. Making it optional keeps existing Play calls compiling unchanged. A test should start a run in a named boot scene, list its controls with show, and tap a gui/N control. A second run without boot should still land on the logo.